The button component stores each button's position within its epic group in a public field called `x`. The name says nothing about what the value means and is easy to confuse with a coordinate. It should have a descriptive name so the code reading it is clear.

When ButtonsInstantiateManager sets up each button, it fills the ShowImageOnButtons fields: picture, characterId, UpgradeId, specification, Locked and EpicStartingIndex. It also writes the loop index j into a field named `x`. That index is the button's slot within the epic group and sits beside EpicStartingIndex. The name `x` reads like a screen coordinate, which invites misuse. I'm renaming it to EpicIndex so it pairs visibly with EpicStartingIndex. Only the name changes, not the type or the value written.

This is a rename of a public field. Every place that reads or writes `x` on ShowImageOnButtons has to change too. That probably includes code inside ShowImageOnButtons itself, and it still needs a search across the project. Because the field is public, Unity serializes it. Any value set by hand on prefabs or in scenes under the old name would be lost. Here the value is assigned at runtime from j, so that probably doesn't matter. It's worth a check, or a FormerlySerializedAs attribute. A test should confirm the button at slot j ends up with EpicIndex equal to j.